Subscribing this panel to the gift box events means building delegate wrappers by hand for every StartListening and StopListening call. That is noisy and ties the call sites to one delegate type. Listeners should be able to pass their handler methods directly, with the same subscribe and unsubscribe behaviour.

Right now FreeGiftPanelController wraps OnTouchedGiftBox in a UnityEngine.Events.UnityAction and OnOpenedGiftBox in a UnityAction<int> before handing them to EventManager, in both OnEnable and OnDisable. The explicit construction is redundant if EventManager's overloads can take method groups unambiguously. It also breaks if the listener delegate types in EventManager change, which the other files in this change probably touch, so that still needs checking. I'll pass the method groups directly and let the compiler choose the overload by signature: parameterless for "TouchedGiftBox" and int for "OpenedGiftBox".

Unsubscribing still works. A method-group conversion makes a new delegate each time, but delegate equality compares target and method, so StopListening finds the instance that StartListening added, just as it did with the explicit wrappers. Any other listener across the project that still builds UnityAction wrappers needs the same update if the EventManager signatures change. A test should enable the panel, raise both events and expect each handler to run exactly once. It should then disable the panel and expect neither handler to run. Re-enabling should not leave a duplicate subscription.